Connection-string passwords containing letters outside Latin-1, such as Polish "ż" or "ł", do not come back as typed after encrypting and decrypting with a service key. Users with such passwords get a different string back. The round trip should preserve these characters wherever the encoded format can hold them.

Today both encoding loops cast each character to `byte` before adding the key byte and multiplying by 7, then write `code & 0xFFF` as three hex digits. Any character above 0xFF loses its high byte, so "ż" turns into an unrelated Latin-1 character. I can't widen the three-digit output without breaking strings that are already stored. Instead I keep the full character whenever `(ch + keyCode) * 7` still fits in 0xFFF, and fall back to the low byte only when it doesn't. The fallback leaves the existing encoding unchanged for everything that used to fit, since Latin-1 characters were never truncated anyway. Characters that are both high and paired with a large key byte still lose their high byte.

The same formula has to go into both loops, including the one that reads `Src[i]` conditionally. The decryption path still needs a look to confirm it recovers values above 0xFF and doesn't cast back to a byte. The test should round-trip a mixed password ("Zażółć1é") through EncryptPassword and DecryptPassword for the server key.